On the RC3 revcounter module page, the modules carried over from earlier visits come from the gas module panel, not from the RC3 panel. Going back and forth mixes up or loses RC3 module selections. RC3 modules should persist on their own, independent of gas.

In the RC3 step, the code builds the module XPath from selectedInstrument under revcounter/modules/module. It then calls releaseManager.caricaModuli_kit with the page and that path. But the last argument, the existing panels to reuse or clear, is parent.listPanelGas2, while the result goes into parent.listPanelRC3_2. The comment above the call even describes this mismatch. So re-entering the page probably handles the gas panels instead of the RC3 ones. Old RC3 checkboxes may stay on the page, or gas panels get dropped.

The fix is to pass parent.listPanelRC3_2, the same field the result is assigned to, and to drop the comment. The battery step has the same flaw with listPanelBatt2, so I fix it too. Its COM-type XPath should also follow isBatt (battery or tnet). The Gui.Buttons using appears unused, so I remove it. A test should open the RC3 page twice, with gas selected in between, and check that the RC3 module selections come back intact and only once.